Several test files locate the region/sector picker that a screen opens over itself by querying Application.OpenForms for the last INVENTORY_SETTING_POP. Some repeat that expression inline, and one keeps its own private helper for it. If the way tests find the shown picker ever changes, each copy has to be found and changed separately. I want one shared way for every test to get the shown picker, so the lookup is defined once and reads the same everywhere.

Today the SA dialog test, the Choose helper in another test file, and a third file all look up the picker with Application.OpenForms.OfType<INVENTORY_SETTING_POP>().Last(). The SA test and Choose write the expression inline. The third file wraps it in a private static ShownPopup that no other test can reach. Each opener shows its picker over itself, so the last open INVENTORY_SETTING_POP is the one just opened. That assumption is correct, but it is written down in several places.

The shared Ui helper class already holds Click, Get, Readable and CloseAll, so I'll move ShownPopup there as a public static, give it a doc comment that states the "opened last" assumption, and delete the private copy. Every call site becomes Ui.ShownPopup(). That includes the Cancel/Save sequences in the SA test, the Pick calls for AREA, EMISSION and CATEGORY in the third file, and the Form variable in Choose. Assigning the result to Form there still works because of the implicit upcast. Behaviour stays identical because the body is unchanged.

One edge case: after a picker is cancelled or saved it is disposed and leaves OpenForms, so the next Last() should find the newly opened one. The SA test already asserts area.IsDisposed after Cancel, and I keep that assertion. No new test is needed. The existing tests, which open, cancel and reopen pickers and then compare list contents, should pass unchanged and confirm the refactor changes nothing.